The fly-label code misspells its energy-icon flag as "activatEenergyIcon" in the public LabelFlyManager.ShowLabel signature and down through LabelFly.show. It reads badly, and any caller passing it by name has to copy the typo. The parameter should read activateEnergyIcon, and label behaviour should stay exactly the same.

At present ShowLabel takes a defaulted bool named activatEenergyIcon. It passes that bool to the private showLabel, which passes it to LabelFly.show, where it feeds iconEnergy.SetActive. The name is just a typo, and it runs through every layer, so I rename it to activateEnergyIcon in ShowLabel, showLabel and LabelFly.show together. Because the parameter is in a public static signature, any caller that uses a named argument with the old spelling will stop compiling. I still need to search the project for that. Callers that pass it by position are unaffected.

While I'm in showLabel, the local height variable exists only to set position.y to 1.5, so I write the literal directly. The comment already says the caller's y is ignored and labels start at 1.5. A test should pin down that the icon is active exactly when the flag is true, that the default stays false, and that a label still starts at y = 1.5 and flies to 1.5 + HEIGHT_FLY whatever y the caller passes.